Many of the read-only wrapper methods in the web API integration client store the awaited `GetAsync` result in a local variable called `result` and then return it on the next line. The variable adds nothing, makes every method look a little heavier than it is, and is inconsistent with code that returns the awaited call directly. Tidy these methods, covering the cashbook payroll date and month lists, city, control bank account, country, province, and the reconcile lists. Each should return the awaited call directly. Behaviour, signatures and request URIs must stay exactly the same.

Each of the methods in question follows the same pattern today. It builds a URI with `CreateRequestUri` from an interpolated route string, then awaits `GetAsync<T>(uri)` into a local named `result`, then returns `result`. Nothing inspects, transforms or logs `result` between the assignment and the return. The local is pure ceremony. The affected methods are `GetCityList`, `GetControlBankAccountList`, `GetControlBankAccount`, `GetCountryList`, `GetProvinceList`, `GetReconciledList`, `GetEmployerUnReconciledList`, `GetEmployerReconciledList` and `GetEmployerReleasedList`, plus the four cashbook payroll date and month list methods (`GetPayrollDateList`, `GetPayrollMonthList`, `GetSchemePayrollDateList` and `GetSchemePayrollMonthList` on the route side).

My plan is to collapse each pair into a single `return await GetAsync<T>(uri);`. The method stays `async`, the `await` stays in place, and the generic type argument stays the same, so the return type is identical.

I thought about going further and dropping `async`/`await` entirely, returning the `Task` from `GetAsync` directly. I'm not doing that here. Removing `await` changes how exceptions surface, because a synchronous throw from `CreateRequestUri` would escape the call instead of being captured in the returned task. It also changes how these frames look in stack traces. That is a behavioural difference, and this task is supposed to be purely cosmetic. Keeping `return await` preserves semantics exactly.

I also considered expression-bodied members. Each method still needs the `uri` local, though, and inlining `CreateRequestUri(...)` into the `GetAsync` argument would make the long route strings harder to read, especially the payroll ones with four path segments. So I'm keeping the two-statement shape.

The route strings must not change. In particular, the comment above the URI in `GetPayrollDateList` warns that a `logicalEmployerIds` value containing a segment boundary would push `includeDataTypes` and `includeHistory` into the wrong positions. I'm leaving that comment and the interpolated URI untouched, since this task is not about that issue. The same care applies to `GetEmployerReleasedList`, whose route is `Reconcile/v3/GetReleasedList/{employerId}` rather than anything mirroring the method name. It looks odd, but I'm not touching it.

Only this file changes. Callers see the same signatures and the same tasks, so no other code needs updating. I should still check whether any analyzer or style rule in the project expects the old form, and whether other methods in this file that I'm not touching still use the `var result` pattern. If they do, they could be aligned later for consistency.

For tests, the existing behaviour is what matters. A test that substitutes the HTTP layer should assert that each of these methods requests the expected relative URI and returns the deserialized payload unchanged. It should also confirm that an exception from `GetAsync` still surfaces when the returned task is awaited. If such tests already exist, they should pass unmodified, and that is the real check that this refactor changed nothing observable.